When the player walks up to a structure with its inventory closed, the game gives no on-screen hint for opening it. A prompt reading "Abrir inventario aperte I" should appear near a structure, so players know which key to press before they try to move resources.

In the test, the player closes the inventory with FecharInventarioPlayer, moves with "axis -1 0 90", presses I and moves Metal into the Estrutura, all in one Run. Nothing checks what the screen shows after the move, before I is pressed. That is the point where I want the "Abrir inventario aperte I" hint to show. The Host probably decides what it prints from noticesShown and mouseOver, so it likely needs to render this notice for whatever is near the player. Host also seems to be shrinking its public surface: canvas and inventario are becoming private readonly fields, and gameController is becoming a local. The new rendering should therefore go through Host's own methods, and tests should not reach into its fields.

To pin this down, I split the Run. The first call closes the inventory and moves, and I assert the text appears there. The second call presses I, clicks slot 1 and transfers, and it keeps the existing assertion on the inventory and Estrutura layout. An edge case to watch is the hint showing again after the panel is open, or the first Run printing stale output. The earlier DoesNotContain("Estrutura") check is probably a good model for asserting that kind of absence.